When the "save user info" box is unchecked, the login form still writes the encrypted password to the saved config. It should store nothing. Users who opt out should not find their password kept on disk. The register and reset-password dialogs opened from login should also be released once they close.

Right now SaveUserInfo always stores EncryptHelper.DESEncrypt(txt_password.Text) in AppConfig.Instance.password and then calls Save. It records saveUserInfo as the checkbox state, but that flag does not stop the password from being written. I'll make the password depend on chk_saveUserInfo.Checked and store an empty string when it is unchecked, so an older saved value is overwritten as well. I'm choosing this over skipping the assignment, which would leave a stale password behind. The user name and isOem still save as before. The other login form has the same SaveUserInfo body, so it needs the same edit.

While I'm here: FrmResetPassword and FrmRegister are created and shown with ShowDialog, but they are never disposed. A modal form is not disposed automatically when it closes, so I'll call Dispose after ShowDialog returns. In the register path, the DialogResult is already captured before that. The login test should uncheck chk_saveUserInfo, log in, and assert that AppConfig.Instance.password is the empty string.